The registry path to each monitored app's parameters key is typed out in full in more than one place in AppMonitor. The copies can drift apart, and a rename of the service key would need every copy edited by hand. The path should be defined once and shared.

AppMonitor opens each app's settings from HKLM. It builds the path by appending the app id to the literal "SYSTEM\CurrentControlSet\services\CAREpoint Watchdog Service\Parameters\App". It does this in the loop that collects apps by index i, and again in the method that reads a single app by appId, for example _queryFrequency. Both copies must match exactly, or one path will find a subkey that the other misses. I'll replace both with Defs.APP_PARAMETERS_KEY plus the id. A Defs class probably already holds shared constants, and it is the natural home. Only this file changes, so I need to check that Defs already defines APP_PARAMETERS_KEY with the identical value, including the trailing "App" and no trailing backslash.

The resulting string is meant to be exactly what it was before, so behaviour stays the same. The null check after OpenSubKey still skips apps that have no subkey. A test should confirm that the key built for a given id equals the old literal path, and that enumeration still finds the same apps in ascending id order.